The view models have collected small bits of clutter that make them harder to read. There are redundant casts around `typeof`, and string interpolation is used where nothing is interpolated. Some locals have opaque names like `sql2`, `tit`, `x` or `List`. There is needless `this.` indirection through a shadowing local, and some types are fully qualified even though a `using` already covers them. I'd like these cleaned up across the ViewModels so the code reads plainly, with no change in behaviour. Queries, navigation routes, messages and colours should all stay exactly as they are.

In this dashboard view model, each card's icon is resolved by reflection. The code looks up a field on `IconFont2` named by `doc.IconoTipoDocumento` and reads its static value. The lookup is wrapped in `((Type)(typeof(IconFont2)))`, which is a no-op, since `typeof` already yields a `Type`. The category totals query sits in a variable called `sql2`, which says nothing about what it returns. The navigation call to `//NavigationTileCardPage/PremiosPage` uses an interpolated string with no placeholders. None of this is a bug, but it is noise a reader has to discount.

I'm keeping this purely cosmetic. I drop the cast, since reflection on `typeof(IconFont2)` behaves identically. I rename `sql2` to `sqlCategorias`, because it feeds `ListaCategorias`, and update its one use in `ExecuteListQueryAsync`. I turn the `$` route into a plain literal. The SQL text itself stays untouched. An existing edge case also stays: `GetField` returns null if an icon name has no matching field, which would throw. That is current behaviour, and tidying shouldn't alter it.

The same pass goes through the sibling view models. In one, a local `respuestaWebApi` is assigned to `this.respuestaWebApi` and then read back through `this.`. I assign the field directly instead. Others reference `Xamarin.Forms.Color` and `Xamarin.Forms.Shell` fully qualified, and I shorten those. That is probably fine given the `using` that already lets the file write `Shell` and `Color` elsewhere, but each file's imports still need a look so nothing becomes ambiguous. Constant `$` strings and `$"{ex.Message}"` become plain values. I also rename `x`, `tit` and `List`. There is no new behaviour to test. The check is that the project builds and that cards, category totals and navigation render and route as before.